In ButtonEffectAngle, the press and release branches each store a lerped rotation in a throwaway local called tempRotate before assigning it to localEulerAngles. The extra variable adds noise for no gain. I want those branches simplified, with the button's rotation behaviour exactly as it is now.

Right now, when statePress is true, the code lerps from fromEulerAngles to toEulerAngles by time. Otherwise it lerps the opposite way. Each branch puts the result in a local named tempRotate and then assigns that to this.transform.localEulerAngles. The local is never read again, so it is pure ceremony. The same pattern of temporary names that carry no meaning shows up in other scripts being tidied at the same time, such as tempV3 and hitPointDir. This is a readability pass, not a fix.

I'll assign the Lerp result straight to localEulerAngles in both branches. I'll keep the argument order exactly as it is, toEulerAngles before fromEulerAngles in the release branch, because swapping them would reverse the animation. I could merge the branches by choosing the endpoints first, but keeping them separate keeps the change trivially checkable. A test or manual check only needs to confirm that press and release rotations match what they did before.